The standalone TabWell main window is only reachable through the TabWell-local main-window interface. Platform code that asks for the standard WPF main window from JetBrains.UI.StdApplicationUI cannot find it. The same single WPF window should also be exposed as the platform's main window, so that shared UI components can locate and parent to it. TabWell's existing behaviour must stay the same.

WpfTabWellMainWindow wraps one fixed WPF window, creates its handle right away, and exposes it as an IProperty<Window> through the TabWell IWpfMainWindow.MainWindow. Platform consumers look for JetBrains.UI.StdApplicationUI.IWpfMainWindow instead, so they never see this window. I could move TabWell over to the platform interface entirely, but callers still depend on the local one. Instead I also implement the platform interface explicitly. Its MainWindow and MainWpfWindow members both return the same myWindow property, because there is only one window. Both interfaces share a simple name, so the declaration and the explicit members use the fully qualified name. The bare IWpfMainWindow still means the TabWell one.

The new using of JetBrains.UI.StdApplicationUI can make bare IWpfMainWindow ambiguous in this file and in several sibling files under ActionManagement, Theming and the MainWindow folder. Each of those files needs a look to confirm it still resolves to the intended interface. A couple of them swap the TabWell MainWindow namespace for the platform one outright. A test should resolve both interfaces from the component container and check that they return the identical IProperty<Window> instance. It should also check that MainWindow and MainWpfWindow agree.